In the startup-header test, the log file is re-read from disk for every expected header line inside the loop. The test should read the new log file once and then check each expected header line against that content. Behaviour and assertions stay the same.

The test Start_ShowsHeaderInWindowAndInNewLogFile runs the monitor. It asserts that exactly one networklog_*.txt file exists in m.AppFolder and keeps its path. Then, for each of the four expected header strings, it checks the text of the form's first control and calls File.ReadAllText on that path again. The file is read four times and the content never changes between iterations. That repeated I/O is wasteful, and it could race with the monitor if the monitor is still writing to the log.

I'll read the file once, right after Assert.Single confirms it is the only match, and keep the text in a local string. The loop then uses Assert.Contains on that string. The window-text check stays per iteration, since the control's text is cheap to read. The test still pins down three things: a single new log file exists, the form title is "DraroFen NetworkMonitor log", and every header line appears in both the window and the file. No other code needs to change.